The ruby store screen reads its data through old player-info accessors: GetStoreItemData, GetStoreGiftItemData and _RubyPackageSortByCategoryList. The other store and inventory screens are moving to a common, clearer set of player-info names. This screen should read its ruby packs, their gift counterparts and the discount check from that same set. It should then keep compiling and stay consistent with the gold and gift stores.

Today URubyStore's item callback fetches each pack by index with GetStoreItemData. It fetches the optional gift pack with GetStoreGiftItemData, and passes both to the item's ChangeInfo. Returning false for a null item lets the grid release the cell. The discount scan walks _RubyPackageSortByCategoryList and sets bFlip as soon as it finds an entry with an empty RateDiscount. The player-info class is being renamed in step with other screens. UGoldStore now uses GetGoldStoreData and clientGoldStoreList. URubyGiftStoreList uses GetRubyGiftStoreData and clientRubyGiftStoreList. So this screen should use GetRubyStoreData, GetRubyGiftStoreData and clientRubyStoreList.

This is purely a rename, so the logic stays the same. The null item still returns false, a null gift still means no gift confirmation, and the loop still breaks on the first pack without a discount. I need to confirm that clientRubyStoreList holds entries in the same order as GetRubyStoreData indexes them. If it does not, the scan and the grid disagree. I also need to confirm its entries still expose itemData.RateDiscount. Each gift entry must still line up by index with its ruby pack. A test should check that an out-of-range index returns false. It should also check that bFlip is true exactly when some pack lacks a discount rate.